Exporting templates to Excel does not round-trip text reliably. A point named "001" loses its leading zeros, a superelevation flag "true" becomes a boolean, and a component description "1/2" may turn into a date or number. Importing the edited workbook then gives back different strings. Text values must come back exactly as written so that edits in Excel survive.

Right now the export writes the Templates, Template Points, Template Components and Point Name List sheets without formatting the text columns first. ClosedXML infers a type from each value, so strings that look like numbers, booleans or fractions get stored as those types. The only guard today is a SetDataType(XLDataType.Text) on the used cells of column 5 of the Points sheet after the rows are written. It covers one column, and it converts values after the fact, when "001" may already have lost its zeros. My plan is to set the "@" number format on the text columns of every sheet before any rows are written: columns 1 and 3–6 on Templates, 1 and 3–18 on Points, 1 and 3–13 on Components, and 2–3 on Point Names. Column 2 on the first three sheets and column 1 on Point Names are the Sorting columns, which I leave numeric. With that in place the late column-5 fix is no longer needed.

The Options sheet holds the "TRUE"/"FALSE" list used for validation. Its column should be text too, so it matches the cells it validates. The test should export a point named "001", a flag of "true" and a description of "1/2", edit a cell in Excel, re-import, and assert that each value comes back as exactly the same string.